The measurement code repeats the same "dispose each split component image and clear its slot" loop four times, across the intensity-profile and histogram paths. That duplication is easy to get out of step when one copy changes. I want one shared cleanup used in every place, with the same disposal behaviour as today: every non-null split image disposed exactly once, then the source image.

Both the profile-reading method and the histogram method split `image2d` into an `Image2d[] imageArray`. Each walks that array twice: once inside its processing branch after the data has been read, and again at the end before `image2d.Dispose()`. Each walk disposes any non-null entry and sets it to null. Because the entries are nulled, the second pass skips whatever the first already released, so nothing is disposed twice. That nulling is the part most likely to be lost if one copy is edited and the others are not.

I'll pull the loop into a private static helper that takes the array. It touches no instance state, so static fits. Every call site keeps its position, including the inner call inside the branch and the trailing call. `image2d.Dispose()` still runs last in both methods. I'm keeping the null-check-and-clear semantics rather than just disposing, because the double call depends on them.

A test should run each method and check two things afterwards: every slot in the split array is null, and each component image received exactly one `Dispose`. That holds both when the inner branch runs and when only the trailing cleanup runs. The source image should also be disposed once, after the components.